Code written against the public Norvelia.Manager facade cannot get the current platform or the player's last known latitude and longitude, and it cannot spell the success response as ResponseTypes.Success. It has to reach into the internal Modules.Manager engine instead. These should be available from the facade, and the existing ResponseTypes.SUCCESS spelling must keep working.

The public Norvelia.Manager facade already hands some calls through to Modules.Manager, for example returning Modules.Manager.activeSession. Modules.Manager, the engine behind the facades, holds User_Location_Latitude and User_Location_Longitude as static floats that are sent with account ops and read 0 when the position is unknown. It probably also has a GetPlatform. The facade exposes none of these, so game code has to depend on the internal namespace. I'll add thin static pass-throughs: a GetPlatform() returning Core.Shared.Models.Platforms, and read-only properties for the two coordinates. Making them read-only means the facade can't overwrite values the engine owns.

For ResponseTypes I'll add Success as an alias equal to SUCCESS rather than renaming it, because existing callers use SUCCESS. Both names then share the value 0, and ToString on that value may print either name. Tests should check that Success == SUCCESS, that the facade properties match the engine's fields (including 0 when unknown), and that GetPlatform() matches Modules.Manager.GetPlatform(), which still needs a look to confirm it exists.